The play-through tests each carry their own copies of the same helpers. There are two ways to read a label's text, and stage 1 is won three ways, each with its own loop that follows the game's hints. The copies have already drifted apart. One loop waits on the game flow and has no step limit, another stops when the steps run out. One label reader needs the full path from the root, the other needs only its end. I want one shared way, offered by the player helper, to read an on-screen label, to win stage 1 from the map, and to play a stage by its hints, so all the tests behave alike.

Today `Player.Find` gathers every `UIButton` under `NGUIRootUI` and `NGUIRootGameArea`. For each one it builds the object path upward, only until the path is at least as long as the name asked for. It returns the first button that matches and is active in the hierarchy. `Player.Text` is a near-copy of the same loop for `UILabel`. It differs in one way: it keeps overwriting `found`, so it returns the last match instead of the first. Then it asserts that something was found. The two differ only in the component type, so I'll fold the walk into one private generic, `OnScreen<T>` with `T : Component`, that returns the first active match or null. `Find` maps that to the button's game object. `Text` asserts and reads `.text`.

The first-versus-last difference is one behavioural change in this merge. If two active labels end in the same path, `Text` will now return the first instead of the last. I expect such duplicates to be rare, since the tests pass fairly specific suffixes. Still, it's worth keeping in mind if some label assertion starts to disagree. I'd rather have one consistent rule than keep the odd one.

The story helpers repeat each other too. `FinishStory` looks up the running story clone, asserts it exists, enters `FsmStoryFinish`, and waits 30 frames. `PlayStoryAction` does the same lookup without the assert and waits 5. I'll move the assert into `PlayStoryAction` and have `FinishStory` call it, then wait 25 more frames. That keeps the total wait at 30 and gives every story action the clear "no story running" message instead of a null reference.

The bigger need is the stage 1 win. `StageTests` has `WinStageOne` and a private `PlayToTheEnd`. `CloudTests` has its own `WinStage1` with a different loop, and the other test files also lean on these paths. I'll add `Player.PlayByTheHints`, taken from the stage tests' version. It loops while the flow is `EGameState_Playing` and `StepLimit` is above zero, asserts that `FindHelpMove` finds a move, swaps, and waits 120 frames. I chose it over the cloud tests' version because that one waits inside `Until` for either the flow to end or a move to appear, and never checks the step limit. A stuck board would spin there until the wait gives up. The stage tests' version fails fast when no hint exists. I'll also add `Player.PlayStageOne`, which goes from the map into the stage and through the tutorial swap and the 200-frame wait. It then plays by the hints, closes the win window, and waits for the login state plus 60 frames.

The other tests then follow. `CloudTests` drops its private `Label` and calls `Player.Text`, and its stage win becomes `Player.PlayStageOne`. `CastleTests` swaps its `Label` calls for `Player.Text`. I'd check that its local helper can then go, and that every path it passes still matches as a suffix. `StageTests` calls `Player.PlayByTheHints` in place of `PlayToTheEnd`. Its `WinStageOne` becomes start, finish the story, close the missions, play stage one, and close the missions again. I'll also check whether its old `StartStageOne` still has other callers.

For checks, the existing tests are the test. The cloud test must still see "2" on the HUD stage number after the win and after the restore. The stage tests must still read the step and collect counts through `Text`. The castle tests must still read progress and star labels. Any test that wins stage 1 should end back on the map with no errors in `Player.Errors`.